When a beam is listed for run-out, the list for a work centre does not reliably report how many meters have been woven on each loading so far. The beam list should give each beam's meters woven to date, so operators can judge the run-out.

GetBeamListForRunOut on BeamGaitingBLL takes a work centre id and returns a JSON array of beams, each with a BeamGaitingNumber. Existing tests only check which beams come back, for example that work centre 1452 yields just BG/11. Nothing checks CalcMeters, the woven meters per beam. That figure should be the sum of CALCULATEDMETERS over every TWEAVINGDETAIL row whose BEAMGAITINGID points at the loading, across all weaving slots. A query that only picked up a single row, or missed the weaving detail entirely, would go unnoticed today.

The test should pin this down with more than one weaving line on the same loading. I reuse WriteBeamsLoadedOnTwoWorkCentres, clear weaving detail ids 1460 and 1461 so reruns start clean, and insert two lines for BEAMGAITINGID 11, of 120 and 80 meters. I expect a single entry, "BG/11 200". Pairing number and meters in one string keeps the assertion compact and still proves that the beam filter holds while the meters add up. If the test fails, the query behind the method probably needs a look, but I am not changing it here.